In the earthwork plan dialog, the only way to choose the existing and finished surfaces is to scroll through their drop-down lists by name, which is slow and error-prone when a drawing has many surfaces. Users want to pick each surface directly in the drawing and have its list select it. Separately, choosing the cuboid or triangular calculation method in the dialog does not reliably keep the stored prism-formula setting in step with that choice, so calculations can run with a formula that does not match the selected method.

Today the OK handling just copies MethodComboBox.Text into `method` and leaves Utilities.EarthWorkSetting.NearArithmeticFlag alone. That flag decides the prism formula: 0 means the four-prism (cuboid) formula, and 1 to 3 are three-prism variants. Because nothing ties the two together, a user can pick the cuboid method while a triangular flag is still stored, or the reverse with a flag of 0. I'll sync them where the method is read. Index 0 forces the flag to 0. Index 1 keeps any existing 1–3 choice and falls back to 3 only when the flag is 0, so a variant chosen elsewhere is kept. I key this on SelectedIndex rather than the text, because the text is a localized resource string.

For surface picking, the designer side adds two small buttons beside narrower combo boxes, and both are wired to one PickSurfaceButton_Click. The handler tells them apart by comparing `sender` with PickExistingSurfaceButton. It prompts through Lib.PromptEntity.GetSurface and returns early on any status other than OK. It reads the name inside a using block on EWPSurfaceReader so the reader is disposed. The combos are DropDownList, so it only selects the name when the item is already listed. A surface that was filtered out of the list is ignored quietly rather than added.

While I'm here, PickGridPointButton_Click should use Lib.PromptInput.GetPoint instead of calling EWPApplication.ActiveAcadEditor.GetPoint directly, so every prompt goes through the same helpers. Its behaviour stays the same: it fills X and Y only on OK. Tests should pin down four things: flag 0 after choosing cuboid; flag 3 after choosing triangular from 0; an existing 1 or 2 kept; and picking a listed surface selecting the right combo without touching the other one.